Some local variable names in this class are misleading. Two import routines, one for SBS sort codes and one for Seino sort codes, both store the stored procedure's third result column in a variable called resultInsertSortCdJp. That name suggests a Japan Post result, which neither routine handles. The file-name helper that inserts a sequence number also has a typo, "fileNname". The names should match what each routine actually does, so readers don't mix up the carriers. Behaviour must not change.

Both transactional blocks, one starting near line 700 and one near 806, do the same thing. Each begins a transaction, fills a DataTable, and reads four columns from the first row: the temp copy count, the invalid count, an insert result, and a message. Then it commits. In both, the insert result is read with Util.GetInt from column index 2 into resultInsertSortCdJp. That name looks copied from a Japan Post version of the same routine. These two blocks are the SBS and Seino variants, probably judging by where they sit and what they call. So I'll rename the variable to resultInsertSortCdSbs in the first block and resultInsertSortCdSeino in the second. Each variable is a local declared inside its own method, so the rename stays inside that method's body. I still need to check whether either variable is read after the assignment, for example in logging or a return value. Every such use has to be renamed as well, or the build breaks.

InsertSeq is a separate, small fix. Its local fileNname becomes fileName. The value still comes from Path.GetFileNameWithoutExtension and still feeds string.Format("{0}_{1:000}{2}", …). The existing comment's examples, a_007.csv for 7 and a_1234.csv for 1234, still describe the behaviour.

I'm only renaming and not factoring the two near-identical import methods into one shared helper. That would be a reasonable cleanup, but it changes structure and carries more risk. This task is just about readable names. Nothing observable changes: column indices, transaction handling and the output format all stay the same. So the build is the main check. A small test of InsertSeq is still worth having, covering the padded, overflow and no-directory cases, so the path behaviour stays pinned down.